The bulk equipment level-up calculation reports more levels, and higher total costs, than the player can actually pay for. It seems to check each level's cost against the full balance, not against what remains after the earlier levels. It also leaves the equipment's level raised even though nothing has been applied yet. The count and costs should stop at the last level the player's combined coins and items can cover, and the equipment's level should stay unchanged afterwards.

The loop keeps going while MeetEquipData(data, false) holds. On each pass it looks up the CEquipLevel for the current level and adds its NeedLevelGold and NeedLevelItem into goldDic and itemDic. Then it bumps data.ucEquipLevel and upCount. The loop condition probably checks only whether the player can afford the next single step against the current balance. The amounts already committed in goldDic and itemDic never count against that balance, so the total can go past what the player owns. The loop also moves data.ucEquipLevel forward and never resets it, so a calculation that should only preview leaves the real equipment data changed.

I'll keep the per-step check and add a second check before each level is counted. It compares committed plus next cost against m_CoinArray and m_ItemMap, and breaks out of the loop if the player can't cover it. A missing key in goldDic or itemDic means nothing is spent yet, so used is 0. An item the player doesn't have in m_ItemMap means the level can't be afforded. I'll note the starting level and restore it once the loop ends. The early return for the not-broken-through case never touches the level, so it needs no change.

A test should give the player enough for any single level but not for two levels together, and expect upCount to be 1. It should also check that ucEquipLevel matches the starting value after the call.